The benchmark collector accepts an uploaded sample once its size and payload hash check out, even when the JSON body names a different sampleId or schema version. ReadAsync later refuses such a stored body, so the sample is kept but can never be read back. Such samples should be rejected at upload with a clear reason instead.

Right now, for each upload item, BenchmarkCollector computes the SHA-256 of the body. It rejects the item if the body is over 16*1024 bytes or if the hash differs from item.PayloadSha256. Then it builds the path from item.SampleId and writes the file. The hash only shows that the bytes match what the client declared. It says nothing about whether the body itself carries the same sampleId as the item, or schemaVersion 1. ReadAsync does check these, so a mismatched body lands on disk and cannot be read back.

I will run the same identity check at upload, after the hash check and before touching the path. That way the existing-file handling and the write never see a bad body. I could rely on the reader alone, but then an unreadable file is left on disk, so it is better to refuse it here. There are two separate rejection reasons. "sample-identity-mismatch" covers a body that parses but disagrees with the item. "invalid-sample-payload" covers a body that is not JSON, is missing a property, or has the wrong type; that means catching JsonException, KeyNotFoundException, InvalidOperationException and FormatException. Tests should cover a body with a different sampleId, one with schemaVersion 2, one missing sampleId, and non-JSON bytes whose hash is still correct. Each should be rejected with the right reason and leave no file behind.